The migration that adds the Qencode properties to the video media type ignores the result of the media type create or update call. When Umbraco rejects the save, the migration still logs success, the plan moves past the step, and the media type stays incomplete. A rejected save should fail the migration so that it runs again on the next start.

AddQencodeVideoMediaTypeMigration currently branches on isNew. It calls CreateAsync or UpdateAsync on _mediaTypeService and discards the returned Attempt. Those methods report a rejection through the attempt's ContentTypeOperationStatus and do not throw, so a failed save goes unnoticed. The step then logs "Ensured Qencode properties" and the migration state moves forward, which means the step will not run again. I'll assign whichever call applies to a single Attempt<ContentTypeOperationStatus> with a conditional expression. The comment about keeping create and update apart still holds, because the two calls stay separate. If the attempt is not Success, I'll throw an InvalidOperationException that includes the alias and the status. The throw fails the plan at this step, so the step runs again on the next boot. It also keeps the success log from being reached after a failure.

This needs a using for Umbraco.Cms.Core.Services.OperationStatus. The video media type reconciler ignores UpdateAsync's result in the same way, so it gets the same check. In tests, a bare substitute's UpdateAsync probably returns a default attempt, which would not count as a success and would now throw. The VideoMediaTypeTests setup therefore needs UpdateAsync stubbed to return Attempt.Succeed(ContentTypeOperationStatus.Success). A useful test would check that a failed attempt throws and that the success message is not logged.